Several classes still carry the old "Velrato" prefix, including the branch outbox, the offline desk controller, the web request handlers, the web prints and the marble factory service. Types they work with already use "Sila" (SilaOfflineStateInfo, SilaBranchOutboxRunResult, SilaWebRejection). Please bring these classes under the Sila naming, with every partial part and every qualified reference agreeing. Also gather the scattered field and constant declarations into one place per class. Behaviour must not change, for example how the outbox holds item rows that an older company server would refuse.

Today this partial of VelratoBranchOutbox declares the private Builder's state: _store, _contract, _treeMark, _itemMark, _result, _partyMarks, _bySeq and the public CompanyVersion. Later in the same partial, the row check calls VelratoBranchOutbox.CompanyRefusesKind twice. One call uses ItemCategoryEditKey, for a baselined "I" row whose address touches the category field. The other uses kind & SlabsFieldKey, for an "I" row carrying slabs. Either refusal keeps the row in the queue with ReasonCompanyOlder. The class name is inconsistent with the Sila-prefixed types around it. The declarations also sit at the top of method-bearing partial parts, mixed in with logic, across several classes.

I rename the outer class to SilaBranchOutbox and update both CompanyRefusesKind qualifications. The alternative, keeping the old name and adding an alias, would leave two names for the same thing. The risk with a partial class is a missed part: it would silently become a separate class and split the members. So every Partial Public NotInheritable Class declaration of each renamed type has to change together. The same goes for cross-class calls such as the settlement code's call to VelratoWebPrints.RenderCapturedStatementForMessage, which becomes SilaWebPrints.

For the declarations, I drop the Builder's fields from this part. They still need to be declared in exactly one other part of Builder. CompanyVersion and the rest are still used here, so a missing declaration fails the build and a duplicate one is a conflict. The two Arabic comments that described _treeMark/_itemMark and CompanyVersion stay behind in this part with nothing under them. I should probably move or tidy them in the same pass. The checks are that the project builds and that an "I" row with a category edit or slabs still stays queued with ReasonCompanyOlder when the company version refuses that kind.